The local variable and parameter names in the pet manager code are hard to read. `xmldData` and `xmling` hold pet config records. The setter parameter `PetLevel` is written like a type or property. In `findRewardInfo`, the value returned by `GetPetRelayLevel` goes into a variable called `petLevel`, which makes it look like the ordinary pet level. I want these names to say what each value is, so readers don't mix up the two kinds of level or have to guess what a config object holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Today `Pet_Manager` fetches a `PetXmlData` record from `ConfigManager.Instance.GetPetConfig` in several places. These are `GetCurPetSkill`, `GetCurPetSkillValue`, `GetPetNeedApple`, `GetPetNeedExp` and the `CreatPet(int, int)` overload. The record is stored under the odd names `xmldData` or `xmling`. Neither name says that the object is a pet's config for a given level. Having two different misspellings for the same idea adds to the confusion. I want one consistent name, `petData`, everywhere such a record is held.

The worst name is in `findRewardInfo`. It calls `GetPetRelayLevel(index)` and stores the result in `petLevel`. Just above it sits `GetPetLevel`, which reads the main level from PlayerPrefs. Anyone scanning `(index - 1) * 3 + petLevel` could easily think the normal pet level feeds into the reward id. Renaming the variable to `relayLevel` makes clear which getter it came from. `SetPetLevel` takes a parameter called `PetLevel`, in PascalCase, which looks like a member or type. Calling it `level` matches the style of the other methods. It also makes the comparison against `tempLevel` easy to read.

I considered wider changes: fixing `CreatPet`, lower-casing `findRewardInfo`, or pulling the repeated "get level, fetch config, null-check" pattern into a helper. Those touch public or static method names and signatures, so callers elsewhere would break. They also turn a pure rename into a refactor. So I'm limiting this to locals and one parameter name. Apart from the parameter name, none of these are visible outside their method, so nothing else in the project has to change for this file to compile. C# callers passing `SetPetLevel` positionally are unaffected. A caller using a named argument `PetLevel:` would break, so I should search the project for that, though it's probably not used. The same kind of renames (tween and flag variables, a pet count in the stronger-tips panel) are being done in other panels. They are independent and don't depend on anything here.

For edge cases, the logic has to stay identical. `SetPetLevel` still writes only when the new level is strictly greater than the stored one. The config getters still return `null` or `0` when the config lookup returns `null`. `CreatPet(int, int)` still dereferences the record without a null check. I'm not changing that here, since this is a rename-only pass. In `findRewardInfo` the index arithmetic and the constants 3 and 24 stay as they are. I must check that no new name shadows an existing local or field. `level` already exists as a local in the getters but not inside `SetPetLevel`, so there's no clash.

There isn't much for a test to pin down beyond "nothing changed". A check could confirm that `SetPetLevel` still ignores a lower or equal level and stores a higher one. It could also confirm that `findRewardInfo` returns the same reward for a given index and relay level as before. The real check is that the project compiles and the pet screens behave as they did.